The method that sizes the graph window beside the multi-selection window, setWindowWidth, is hard to read. Its locals are called width, width2, num and num2 through num6, so the clamping logic is opaque. That logic keeps the space beside the selection window between 2000 and 3200 and subtracts a 500 margin. I want the method to read clearly so the next person tuning the layout can follow it. Nothing should change in behaviour: the same widths, the same placement, and the same rebuild trigger.

Today setWindowWidth recomputes only when FrontCanvas's width differs from currentCanvasWidth. It subtracts MultiSelectionWindowTransform's width from the canvas width to get the free space. That space is clamped: above 3200 it uses 3200, below 2000 it uses 2000, otherwise it uses the value itself. The 500 margin is then subtracted, giving a graph width of 1500 to 2700. MainTransform is inset from the parent's left edge by -60 minus that width. GraphArea.WidthChanged fires only when the whole-number width differs from savedWidth. The logic is fine; the problem is names like num4 and num5, which hide which number is the upper bound and which is the lower.

I'll rename only the locals: canvasWidth, selectionWindowWidth, availableWidth, graphWidth, widthMargin, maxAvailableWidth, minAvailableWidth and wholeGraphWidth. I considered pulling the ints out as class constants, but that spreads the change beyond this method. Keeping them local keeps this a pure rename. The explicit (float) casts in the comparisons can go, because C# promotes int to float implicitly and the results are identical.

The edge cases must stay exact. Both comparisons are strict, so free space of exactly 3200 or exactly 2000 goes to the middle branch and still yields 2700 or 1500. The (int) truncation before comparing against savedWidth must stay, so sub-unit drift does not trigger rebuilds. Nothing outside the method changes. A test should feed canvas widths that produce free space below 2000, at 2000, in between, at 3200 and above 3200. It should check MainTransform's inset and size, and that WidthChanged fires only when the truncated width changes.